The maximum energy (40) and a few other plain numbers are currently expressed through tutorial-step identifiers such as TeachingSaveStep_Friend, TeachingSaveStep_Friend3 and TeachingSaveStep_Flash1. As a result, the energy cap, offline recovery, the top-bar "x/40" display, the level-1 experience value and a random-range bound all silently depend on tutorial step numbering. Renumbering tutorial steps would then break gameplay balance. These values should stand on their own.

Right now the offline energy catch-up in GlobalGameDate computes how much energy is missing as TeachingSaveStep_Friend minus GameEnergy, and when the accumulated recovery covers that gap it sets GameEnergy to TeachingSaveStep_Friend and resets GameEnergyCoolingTime to 240f. The second recovery path does the same and then saves. The field initializer for GameEnergy, the regen check and the "current/max" text in GameShowTopData, and the level-1 and level-2 experience math that uses TeachingSaveStep_Flash1 all lean on tutorial-step identifiers in the same way. ResetObscuredCrypKey uses TeachingSaveStep_Friend3 as the lower bound of a random byte range. None of these uses has anything to do with tutorial progress. The cap is really 40, the experience value is 20, and the range floor is 55. I am writing the literals directly, matching how 240f and 260 already appear nearby.

The replacements must be exhaustive, so every place that treats the energy maximum has to switch together. That means the initializer, both offline-recovery branches, the per-frame regen condition, the display label and the countdown-visibility check. If any one of them is missed, the cap and the display can disagree. I still need to search for any remaining numeric use of the TeachingSaveStep identifiers. Tests should check three things: offline recovery fills GameEnergy to exactly 40 and resets the timer to 240, regen stops at 40, and GetCountExp for level 1 and level 2 uses 20.